When the game state changes twice in one frame, for example entering the lobby and then stopping, a client listening to the game event stream may not get both updates. Each change is written to the stream on its own task, and these writes can overlap. Every change should reach each listener, even if the order varies.

OnGameStateChanged starts a new task for each event so the raiser never waits on the network. Nothing stops two of those tasks from calling Stream.WriteAsync on the same IServerStreamWriter at once. gRPC server stream writers allow only one pending write. The second write probably fails with an InvalidOperationException, which the catch swallows, so that update is dropped. I'll give each listener a SemaphoreSlim(1, 1) and have every write wait on it and release it in a finally. That keeps the fire-and-forget task, so the event raiser still never blocks. Writes then run one at a time. Awaiting the write inline would stall the main thread, so I won't do that.

Order is still not guaranteed, because the tasks can take the lock in any order. I'll update the comment to say so. The test calls EnterLobby and then Stop in one OnMain call, reads two messages, and compares them after sorting against Lobby and Stopped. That pins down "both arrive" without depending on order.